On the service invoice items grid, editing an amount leaves the row's totals one step behind. Net amount subtracts the EWT left over from the previous calculation, not the EWT just worked out. The VAT amount likewise uses the previous net-of-discount figure. Users see a stale VAT and net amount until they edit again. For example, changing gross amount to 1,000 with 12% VAT should show 102.00, which is 12% of the 850.00 net of recoupment. Totals should reflect the edit right away.

In the grid recalculation, the pass that fills mNetAmount reads mEwt_KEY straight from the mEwt cell. Only afterwards, inside the atccode check, does it recompute EWT and write it back. The comment there says so outright. mNetAmount is therefore built from the old EWT. The VAT pass has the same ordering problem. It reads mNetOfDiscount from its cell and computes vatamount from it, then writes mNetOfRecoupment minus mDiscount into that same cell. Any change upstream shows up one edit late.

Reordering whole blocks would disturb the other writes in these passes, so I derive each value where it is read. For EWT, I compute ((mNetOfRecoupment / 1.12m) - mDiscount) times atccode.mPercentage / 100, the base this pass already uses for mVat. When atccode is null, EWT is zero, which probably matches leaving EWT unset in that case. I need to check that the formula matches what the atccode block writes to mEwt, so the net amount and the stored EWT agree. For VAT, mNetOfDiscount becomes mNetOfRecoupment minus mDiscount, the value written to the cell just after. I will update both comments so they describe the new behaviour.

A test should load a work accomplishment into a new invoice and turn on VAT at 12. It should then set mGrossAmount to 1000 and fire ItemsdataGridView_CellEndEdit once. After that single edit, vatAmountlabel must read "102.00", proving VAT follows the fresh net of recoupment without a second edit.